When a pivot grid is filled more than once, the grid comes out wrong. This happens when sets are added one by one, when it is refreshed from a remote reader, and when it is executed again. Leftovers from the earlier fill get mixed with the new records. Every refresh should give the same grid as a fresh fill, so the values shown stay correct.

RefreshComplete builds the member lists from the reader's slicers, walks the matrix iterator to produce the ValueRange records, and assigns them to matrix.Values. Only after that does it call layout.RefreshLayout. The matrix ranges are never reset before a new fill. The panel's layout restart resets section locations but leaves each section's RecordValues in place. So a second refresh starts on ranges and recorded values left over from the previous run. Adding a column set after a row set, refreshing from a remote reader, or re-executing then lays out stale records alongside new ones.

I'll make the refresh start clean by calling layout.RefreshLayout and matrix.RefreshRanges at the top, before building the lists and values. I'll drop the late layout call. It could probably just be moved earlier, but that still leaves stale state during the fill. The panel restart also has to clear each section's RecordValues so no record counts as placed. A test should add regions, then years, check a value, refresh through a remote reader, and re-execute. The values must stay right after each step.